The guide click mask leaves the wrong area open. The gap between its blocking colliders does not line up with the highlighted target: it is offset from the target and sized wrongly, and it gets worse whenever the mask is scaled. Players need to click exactly the guided element and nothing around it. The open area should match the target's bounds, starting at its top-left corner.

At the moment the four BoxColliders are laid out around the anchor as if it were the target's centre, and the target's size is treated as a half-extent. Top sits at size.y + length/2, bottom at -size.y - length/2, left at -size.x - length/2, and right at size.x + length/2. That leaves a hole of twice the size, centred on the anchor. The anchor is actually the target's top-left corner, so the hole is both too big and displaced. On top of that, size arrives in world terms while the collider centres are in the mask's local space, so any scale on clickMask stretches the gap even further.

I first divide size.x and size.y by clickMask.transform.lossyScale, which puts them into the mask's own units. Then I put the inner edges of the top and left colliders on the anchor itself (centres at length/2 and -length/2). Bottom and right keep their size-based offsets, which now span exactly one height and one width. The comment needs rewriting to match. This change assumes the scale is non-zero. A useful test scales the mask and checks that the gap's inner edges equal the target's rectangle.